Messages from the input checks disappear from the main window's status bar. When saving a client without a name, "Bitte geben Sie einen Namen ein." is written into the status field, and ScreenWait(False) clears that same field right afterwards, so the user never sees why the save was refused. Check messages should appear in a separate field beside the status text and stay until the next message. Two related status-bar and menu problems need fixing too. The password page should not offer the SQL-Server menu before the password is entered. The lock and unlock icons should show only their picture, not their names as text.

Today show_msg writes the message into StatusStripInfo and returns False, so a check can end with "Return show_msg(...)". ScreenWait uses the same StatusStripInfo for its status text. When a save runs under ScreenWait and the check fails, the message is written first. ScreenWait(False) then empties the field, and the user is left with a refused save and no explanation. The Konvert import for individual Richttafeln has the same problem: it writes its "importiert" text straight into StatusStripInfo, where the next ScreenWait call can wipe it.

I could try to make ScreenWait leave the text alone when a message is present. That would tie two unrelated jobs to one label, and something would have to decide when a message counts as stale. A cleaner fix is a second label in the status strip, StatusStripMeldung, placed beside StatusStripInfo. show_msg writes only there, and the text stays until the next show_msg call; passing "" clears it. ScreenWait keeps sole ownership of StatusStripInfo. The Konvert import should go through PrAllg.show_msg rather than touch a label directly, so every message lands in one place. I still need to search for other direct writes to StatusStripInfo that are really messages and switch them over as well. I also need to update the show_msg doc comment to describe the new field.

The existing test for mnuBestandBerechnen listens to StatusStripInfo.TextChanged to collect the texts shown during the calculation. Those texts now come through show_msg, so that handler has to move to StatusStripMeldung, or the test would watch the wrong label. A new test should select tabMandant, empty txt_mp_Name and call frm.save(). It then asserts three things: the message field holds exactly "Bitte geben Sie einen Namen ein.", StatusStripInfo is "", and no message boxes were collected. Checking that the status text is empty is what proves the two fields are really separate and that ScreenWait(False) has run without taking the message with it.

The password page is a second, smaller problem. When HPRSettings.datenBankKennWort is set, a new FrmBestand opens on tabPageKennwortEingabe. The SQL-Server menu is probably available there, before the user has even unlocked the database. The menu should be hidden on that page. After btnKennwortEingabeOk accepts the password, the menu's availability should follow glob_SQLSERVER. The test creates a second FrmBestand inside the harness and records the selected tab and the menu's Available state before and after. It has to reset glob_SQLSERVER and datenBankKennWort afterwards. It must also restore frmBestandFunc.globFrmBestand to the harness form, because creating another FrmBestand probably replaces that global, and later tests would then write to a disposed window.

The lock symbols, StatusStripLockedIcon and StatusStripUnlockedIcon, probably show their item names as text next to or instead of the picture. They should have DisplayStyle set to Image and an empty Text, with the image kept. A simple test can build a FrmBestand, look up both items in StatusStrip1.Items, and assert that Image is not Nothing, DisplayStyle is Image and Text is "".

One edge case: show_msg only writes when globFrmBestand is not Nothing. That guard stays, so checks that run without a main window are unaffected. The new label also has to fit beside StatusStripInfo in the strip without pushing the lock icons out of view, which I'll check in the designer.